Bracketed sequences produced by the new-sequence builder have their standard types wrong. In a non-overlapped bracket, the opening standards are labelled bracket-end. In both bracket styles, the closing standards are labelled Program. Processing that reads these types therefore cannot tell where a bracket starts and ends. The opening standards of every bracket should be marked as bracket start, and the closing standards as bracket end, so the sequence describes its brackets correctly.

In SequenceDataOverlapBracketOrNot, the opening standards get their type from a conditional on NewSequenceModel.SelectedBracketType. NonOverlapped gives SampleType.StdBracketEnd, and everything else gives StdBracketStart. The class summary and an inline comment present this as the intended difference between the two bracket styles. AddCalibrationLevelsEnd passes SampleType.Program to calSampleInfo.AddLevels for the closing standards. So a non-overlapped sequence comes out as end-type openers followed by Program closers, and no row is ever a start type. I want openers to be StdBracketStart for both styles and closers to be StdBracketEnd. After that, the only remaining difference between the styles is the closing standards, as the class comment says.

The smallest fix is to make the NonOverlapped branch of the conditional also yield StdBracketStart and to change the constant in AddCalibrationLevelsEnd. The conditional becomes redundant, and I could collapse it. I'll leave its shape alone, though, and keep this change about the types. The comments on the class, on the opening-type choice and on AddCalibrationLevelsEnd all describe the old types, so I need to reword them. The level-to-vial map and the count/vial threading through AddLevels don't change, so closers still return to the opening vials when reuse is on. The existing non-overlapped test expects the old labels. It needs to expect StdBracketStart on the opening standards and StdBracketEnd on the closing ones across both brackets, with vials, levels and numbering unchanged. It would be worth also checking an overlapped case to confirm which closing rows appear there.